The settings dialog's OK button has three problems. It accepts a fractional sampling packet count such as "100.5" when it should refuse it with the usual "empty or non-numeric" prompt. It lets the user save with no gain chosen for channel A or channel B. It cannot save a trigger output voltage typed as "5.0", even though that is an ordinary way to write a whole voltage. Saving should reject the first two cases with a clear bilingual message, accept "5.0", and store it as 5.

Right now the OK handler checks TxtSampPacket only with IsNumber and a greater-than-zero test. That check evidently lets a decimal string like "100.5" through, so the count is never confirmed to be an integer before it is used. The cleanest fix is to keep IsNumber and also require int.TryParse to succeed in the same condition. That way a fractional or out-of-range value falls into the existing "采样包数为空或非数字" branch and its English twin, rather than getting a message of its own. I'd rather not loosen or rewrite IsNumber, because other fields probably depend on it.

Neither gain combo is checked. If CboGainA or CboGainB has SelectedIndex -1, that goes straight into the saved settings. I'll add one guard for each channel after the packet-count checks. Each guard shows the Chinese or English prompt depending on ShrLanguage and then returns early, the same way the neighbouring checks do. A SelectedIndex of -1 is the only case to catch, since the items themselves limit the choice to the listed gains.

The trigger voltage line calls Convert.ToInt16 directly on TxtTrigOutpVolt.Text, and that throws on "5.0". Parsing to double first and then converting to Int16 accepts the decimal form. Convert.ToInt16 rounds a double instead of cutting it off, so an input like "5.6" would become 6. That is acceptable for this field.

A test should check three things. Entering "100.5" gives the empty/non-numeric prompt. A gain index of -1 on channel A gives the channel-A gain prompt. Saving "5.0" succeeds with "参数保存完成！", and a fresh control then reads the value back as "5".